Several doc comments describe fields that nothing in the client ever sets, such as mGPSPosMsg and mIsSell in XmlDataParse, and say they are unset "yet". That implies a planned feature that isn't coming. The comments should state plainly that nothing fills them.

Right now XmlDataParse documents mGPSPosMsg as a position shared from another server that is read after a cross-server jump, and says "Nothing in the client fills it yet". mIsSell is described as whether the open NPC shop sells to the player, and says "Nothing in the client sets it yet". The word "yet" suggests the missing writer is pending work. A reader may go looking for it or hold off removing the field. The honest statement is simply that nothing in the client fills or sets these fields, so they keep their defaults: an empty string and false.

I am only dropping "yet" and leaving the rest of each sentence alone, because what the fields mean and when they would be read is still accurate. I am not rewording or removing the fields here. Whether to delete them is a separate decision, and other code may read them, which still needs a look. The same wording appears elsewhere, in the FPSDisplayer lowFPS note and the ConfigParser limit-frame list, so I am fixing those in the same pass to keep the comments consistent. This is a comment-only change with no behaviour to test.